The settings accessors wrap every lambda passed to `sessionManager.CallTransacted` in a verbose explicit delegate cast with fully qualified `NHibernate.ISession` parameter types. This makes simple one-line reads hard to scan. The same noise appears where the repository factory is looked up through the service locator. We want these calls to read as plain lambdas, with identical behaviour.

Today `GetPosSettings`, `TryGetPosSettings` and `TryGetPosSettingsWithBoundedWait` each hand `CallTransacted` a lambda or anonymous delegate. Each one is first cast to `Func<NHibernate.ISession, PosSettings>` and has an explicitly typed session parameter. The cast repeats information the compiler can infer. The return type is already fixed by the `GetSingleton<PosSettings>` or `TryGetSingleton<PosSettings>` call, and the parameter type comes from the method signature. So I can drop the cast and write `session => ...`. For the bounded-wait variant I keep the `delegate(NHibernate.ISession session)` form with its body and only remove the cast, which keeps that edit small.

The risk is overload resolution. If `CallTransacted` has several overloads, for example one taking an `Action<ISession>`, removing the cast could make a call ambiguous or bind to a different overload. I need to confirm that it still compiles and still resolves to the `Func` version returning `PosSettings`. The service-locator lambda passed to `ResetLazyServiceLocator<IPosRepositoryFactory>` gets the same treatment. Behaviour should not change, so existing tests on strict versus tolerant settings reads should keep passing. The strict read should still throw when there is no row, and the try variant should still return null.